Filling @@field#x@@ tokens into a script or address means calling ProgramSettings.FormatFieldSign by hand every time, unlike the other string helpers. Callers should be able to write script.FormatFieldSign(values) directly and get exactly the same result. The phone-state permission check should keep building and behaving as before.

The static helper class already offers string extension methods, and the device-ID code checks ReadPhoneState with a bare `Permission.Granted`. Token filling lives in ProgramSettings.FormatFieldSign, and new controls such as iSqlButton and iUrlButton call it statically. I'll add a thin extension, FormatFieldSign(this string, Dictionary<string,string> values = null), that only forwards to ProgramSettings.FormatFieldSign. Copying the token logic would let two versions drift apart. Because values defaults to null, what happens with null values depends on the static method. I still need to check that it copes.

Other files in this change add new types in the TalreVio namespaces. The short name `Permission` could probably become ambiguous there, so I'll write Android.Content.PM.Permission.Granted in full. That keeps the comparison tied to the Android enum whatever the usings bring in, and the permission request logic stays the same. A test should check that the extension returns exactly what the static call returns, with values and with null. It should also check that the permission branch still asks for the permission when it is not granted.